The sizing routine for the relay control's row layout is hard to follow because its local variable names mislead. The label being resized is held in a variable called only "Temp". Worse, the value named RelayInfoTop is applied to the heading label, while the one actually used for the relay-info label and Edit button is called RelayInfoTop2. Anyone maintaining the vertical centring logic can easily mix these up. The names should say what each value is for. The layout, sizes and positions the control produces must stay exactly as they are.

UpdateSize aliases lblRelayInfo into a local named Temp. It sets the label's Left from m_lLabelWidth, clears its padding and turns AutoSize on to measure the text height. It then adds vertical padding of 25% of that height above and below, re-reads the height, and switches AutoSize off so the label takes a fixed width of m_lPreviewWidth at the padded height. Later the method works out two vertical offsets. The first is half of (relay-info height minus heading height), clamped at zero, and it goes to lblHeading.Top. The second is the reverse difference, also clamped, and it sets the vertical position of both lblRelayInfo and btnEdit. The first is called RelayInfoTop even though it positions the heading, and the second is RelayInfoTop2. That naming is the real hazard here: a reader assumes RelayInfoTop positions the relay-info label, and a future edit could easily swap the two.

I'll rename the locals to match their roles. Temp becomes RelayInfoLabel. The heading offset becomes HeadingTop, and the offset shared by the relay-info label and the button takes the name RelayInfoTop. I could instead drop the alias and write lblRelayInfo directly. But keeping a named local changes the least, and a rename alone is easy to check by eye. The trailing assignment of null to the alias does nothing useful. I'll leave it in place, under the new name, so this change stays purely a renaming and cannot affect behaviour.

The behavioural edges stay exactly as they are. The checked casts still throw OverflowException when m_lLabelWidth, m_lPreviewWidth or their sum doesn't fit in an int. Both offsets are still clamped at zero by Math.Max, so whichever control is taller sits at the top and the shorter one is centred against it. Padding is still rounded with Math.Round on a quarter of the measured height. None of these expressions change, only the identifiers that hold their results.

All the renamed names are locals inside UpdateSize, so nothing outside the method refers to them and no other code needs updating. It's worth a quick search to confirm there isn't a field or another method with a clashing name, since RelayInfoTop now means something different. Any test should pin the resulting layout: for a few heading and relay-info text sizes, the Top and Location values of lblHeading, lblRelayInfo and btnEdit should match what the control produces before the rename.